When the account info form first activates and the summary category list for "支出" fails to load, the combo box is left empty and the form throws before showing data. The form should still open and continue loading, with no category selected.

On first activation the code clears FirstActive, calls LoadSummaryCategoryList("支出"), and then unconditionally sets comboBoxSummaryCategory.SelectedIndex to 0. The existing comment already admits this throws when loading fails and leaves the combo box empty, because index 0 is out of range on an empty list. The exception stops activation before the wait message and the data load that follow, so one failed category query breaks the whole form.

The smallest fix is to guard the assignment on Items.Count > 0. That is better than wrapping it in a try/catch, which would hide other faults. Forcing SelectedIndex to -1 would not help either, because nothing exists to select. When the list is empty, SelectedIndexChanged does not fire, so the category note stays unfilled. That is acceptable, but whatever reads the selection later probably needs a look for null handling. The comment should say the assignment is skipped. A test should cover both cases: an empty list opens without an exception, and a populated list still selects the first item and fills the note.